The posting service's failure codes in the 15–19 range (transaction log insert failure, duplicate entry, posting failure, ClientUID fetch failure and the invalid Identifier case) need to move to 20–24. Callers that branch on ErrorCode, including the integration tests, should see the new values.

Today the posting flow sets Successflag "111" with ErrorCode "16" when inserting into the transaction log fails. It uses "17" for a duplicate entry, where the stored ClientUniqueID differs, "15" for a posting error and "19" when fetching the ClientUID fails. The tests expect "18" for a request whose Identifier is "x". These codes probably clash with, or sit out of line with, codes used elsewhere in the response scheme. So I shift each one by five: 15→20, 16→21, 17→22, 18→23, 19→24. The descriptions and success flags stay the same.

Only the ErrorCode strings change, so the branching logic is untouched. Where "18" is set for the Identifier check still needs a look, so that it becomes "23" and matches the test. In the tests, the invalid-Identifier case should expect "23". The duplicate-UTR case should still get "04" first. Then, with a fresh TransactionId, it should get "22", and only one row should be stored for that UTRNo.